The scripted scenario claims to check the snack's description "far away" while the player stands beside the apple, at (0.5, 0, 0). That position does not clearly show far-from-food behaviour, so the output can mislead. I want the far-away check done from a spot clearly away from both foods. It should report both descriptions there. The 15-second timing of the later checks must not change.

Right now the script puts the player at (0.5, 0, 0), holds LeftControl for one 0.1 s frame, and prints the apple's description as "near" and the snack's as "far" from that same spot. Whether the snack is really out of range there is unclear. The script probably never places it anywhere that guarantees that. The line also never tests whether the apple's text changes once the player walks away. After that Ctrl press, the text it set may simply stay. So the printed "far" value proves little, and I'd rather trim that first message to the apple alone.

The script later moves the player to (6, 3, 0) and runs 14 one-second frames before reading the timer and checking, after 15 s, whether the water and the apple still exist. I'll use that position for the far-away check. I'll split the run into one one-second frame with LeftControl held, print both `descricao` texts, then run the remaining 13 frames. The total stays 14 seconds, so the `cronometro` reading, the camera position and the 15-second existence checks should come out as before. The output should show whether either text still holds what the near-apple press left. It should also show what the snack reports with no food in reach.